In the shop statistics screen, the per-VAT-rate revenue shares are computed against a total that drops the cents from each net (HT) amount. The shares come out slightly wrong. The denominator should be the exact sum of the visible net amounts, cents included.

Right now `total` is a `long`. Each row's HT value goes through `Convert.ToDecimal` and is then cast to `long` before it is added. That cast truncates toward zero, so every row loses its fractional part. Two rows of 10.99 and 5.50 give 15 instead of 16.49, and the error grows with the number of rows. The per-rate accumulators in `tab_tva` already keep full decimals, so the numerators are exact while the denominator is not. That mismatch distorts the shares written to pourc_ca.

The fix is to declare `total` as `decimal` and add the converted value without the cast. Rounding each row instead would still drift, so exact summation is the right choice. The guard on a zero or negative total still applies as before. I still need to check that the later share calculation works with a decimal total and does not reintroduce integer arithmetic. A test should feed rows like 10.99 and 5.50 and assert that the denominator is 16.49 and that the resulting shares add up correctly.